The localized-text lookup on the localization class is called through an unreadable method name at every call site: menu labels, window titles and message dialogs. That makes those calls hard to read, search for and maintain. The lookup should have a clear, descriptive name, used the same way everywhere across the project, with the same arguments and the same displayed text.

This override builds a message box from two strings. Each one is fetched by calling the lookup method on WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__, currently _x____x_x______x_______x. It passes a decoded key, an index and a flag, and the two results go to _x___xx_x__xxxx_xxxx____. The lookup itself is fine. The problem is its name, which says nothing about what it does and makes the many call sites hard to follow. I'm renaming it to GetText, which reads naturally at every call site.

The rename has to be complete. The same lookup appears in other overrides, the editor's read-only file warning, the large-file check, the connect, sync and backup menus, and dialog titles and labels. Any call left on the old name fails to compile, and the build would catch it. The lookup is also called with a string array in place of the index and flag, so that overload probably gets the same new name. This is a pure rename. The arguments, the DecodeString inputs and the surrounding calls stay exactly as they are. A useful check is that the project builds and that a message such as this one shows the same title and body text as before.